Several test classes each carry their own copy of the same session bookkeeping. They keep a private list of every login, wrap Db.Login in a local Login method, and implement IDisposable only to close those connections after each test. This is repeated boilerplate, it differs slightly from class to class, and new test classes must remember to copy it. The wanted outcome: tests log in through Db.Login directly and contain no per-class connection cleanup, while jobs that leave a session open still do not hold on to pooled connections between tests.

Right now the AldeRia part 2 test class implements IDisposable. It keeps a Sessions list of Velmera.branomex objects and has a private Login that calls Db.Login, records the result and returns it. Dispose then calls gcConn.Close on every recorded session. Its comment gives the reason: some jobs leave their connection open, and without this they would hold pooled connections. Every fact and every setup helper (BrokerageSetup, BookSetup, SettlementSetup, DematSetup, BillSetup, OutstandingSetup, ServicetaxSetup, ProcessedSetup) goes through this local Login, often more than once per test.

The same pattern shows up in the tranposplus part 2 and brokqry part 1b and 1c classes, with small differences. AldeRia closes unconditionally. The others first check that gcConn is not null and is open. Brokqry 1c folds a branch login into its Login through optional parameters. The purpose is sound, but spreading it across classes is the real problem. It is copy-paste, the variants already disagree, and a class that forgets it quietly leaks connections. The cleanup belongs in one place, not in every fixture.

So I am dropping IDisposable, the Sessions list, the local Login and Dispose from this class, and calling Db.Login directly wherever Login was called. The assertions stay exactly as they are, and so does the order of logins and Db.Exec calls inside each test. I don't want a shared base class or fixture that each test class would still have to opt into, because that only moves the same boilerplate around. Releasing sessions has to be handled centrally. I still need to check that the shared login path in the Db helper, or whatever sits behind it, really closes or releases sessions once a test is over. Without that, removing Dispose would bring back the pooled-connection buildup the old comment warns about. I don't want to assume it; I'll confirm it.

The edge cases are the tests that manage the connection themselves. SlipbookOfTheFirmAndAMissingCondition and FocloseoutNeedsAConnection close gcConn by hand and then expect the job to report that the database connection could not be established. Transactionsummary asserts that the job has left the connection Closed. Any central cleanup must tolerate sessions that are already closed. The old AldeRia Dispose closed without checking state, so the central version should at least not depend on a session still being open. Setup helpers that log in several times, and tests that replace loVelmera mid-test, create several sessions per test, and all of them have to be covered, not only the last.

The other classes follow the same path. In tranposplus part 2 and brokqry part 1b, Login becomes Db.Login, and the now-unused System.Collections.Generic import goes away. In brokqry 1c, the branch variant of Login becomes a plain static BranchLogin. It seeds dt_branchlogin and dt_branchmaster with branches 01 and 02 under head office 00 and then calls Db.Login with the branch flag. I keep it local because its branch layout is not the one Db.BranchLogin builds, where 02 is a sub-branch of 01. Brokqry 1b loses its own BranchLogin, so I need to check that its callers now have a shared equivalent with the same layout.

For verification, the existing assertions should pass unchanged, since no job behaviour is meant to move. Running the whole suite in one process is the real test: if sessions are no longer released, later tests will start failing to get connections. The closed-connection tests should keep reporting the backend's connection error, which shows that cleanup does not interfere with a session a test has closed on purpose.